Several tests in the DRADEREX test suite each wire up a BLService by hand, with its session manager, screen manager, service pool and service processor provider. The copies can drift apart from each other and from how the program sets things up. The tests also leave user sessions registered when they finish, so one test's sessions can leak into the next. Each test should build the services the same way and clear its sessions afterwards.

Today the business-day test creates a BLService and assigns I_SSM, I_SCM, I_SVM (a DRADEREXServicePool with server IP, port and a ResponseTimeout of 30) and I_SVPRP inline. The service-command tests do the same, and the SessionHelper two-user test sets only I_SSM and I_SCM. None of them removes the sessions it registered through ActiveSession or SessionHelper. If session state is held anywhere beyond the single BLService, which still needs a look, leftovers could affect whichever test runs next.

I'll add one internal static factory in ServiceCommandTests that takes the IP and port and returns a fully wired BLService, and call it from every test. In the business-day test this also drops the now-unused Screen using. A helper is better than a shared fixture because the HTTP test needs its own server port. Every test then ends with SessionHelper.RemoveAllUserSession(bls.I_SSM, true). In the HTTP test I create bls before the try so the finally block can reach it and clear sessions even when an assertion fails. The business-day test clears only at the end, so a failed assert there can still leave sessions behind.